When a file operation fails partway, the folder watches stay suspended. This happens when the recycle box folder cannot be found, which breaks out of the loop, and when an exception is thrown while items are being moved or deleted. After that, real outside changes to the source, destination or recycle-box folders are silently missed. The watches should always be resumed, however the operation ends, so the folder views stay in sync.

Right now the code calls SuspendWatch on srcFolder, and on destFolder when there is one, before the convert region. It calls ResumeWatch on them only in the "Resume watch" region later in the loop. The comment already admits the recycle-box break skips that resume. The lookup of recicleBoxFolder failing leads to a break that leaves this item's watches suspended. Any exception thrown between suspend and resume has the same effect. The same gap exists for recicleBoxFolder: it is suspended and then resumed only at the end of its block, so an exception in between leaves it suspended too.

I don't want to add extra ResumeWatch calls before each break and in catch blocks. That copies the logic and misses paths that get added later. Instead I'll wrap the work from the suspend to the resume region in try/finally. The break leaves the try and runs the finally, and so does any exception. I'll do the same around the recycle-box work, so that folder is resumed even if something fails inside it. The destFolder null check stays inside the finally. The comments need updating so they no longer say the break leaves watches suspended. A test should force the missing-recycle-box path and an exception during the move. It should then assert that srcFolder, destFolder and recicleBoxFolder are all watching again afterwards.